The setup that prepares the engineer's screens for the starting ships assumes nothing is there yet. It always adds an NGUI root, with its camera and panel, to the global UI root prefab, and it always gives each ship a new screen hub, replacing any hub the ship already has. When the prefab or a ship already carries these, that setup clashes with them or discards them. The setup should only fill in what is missing, so the engineer's reactor and coolant screens end up on the ship's own hub.

Right now the setup takes `PLGlobal`'s `UIRootPrefab` and unconditionally adds `UIRoot`, a "Camera" child with `Camera` and `UICamera`, and a "Panel" child with `UIPanel`. Then for every ship class in `StartingShipClasses` it calls `Screens`. That method always makes a fresh "ScreenHub" part, sets `ship.MyScreenBase` to a new `PLScreenHubBase` on it, and points `OptionalShipInfo` back at the ship. After that it attaches the reactor and coolant screens to that hub. If the prefab already has a root, or the ship prefab already has a hub, the setup stacks a second root on top or silently swaps out the hub the ship was built with.

I'll guard both steps. The root pieces are added only when the prefab has no `UIRoot`. I'm treating an existing `UIRoot` as a sign that the camera and panel are there too. A half-built root isn't repaired, and that's acceptable for now. The hub is made only when `MyScreenBase` is null, and `OptionalShipInfo` is set only on a hub we create. An existing hub presumably already knows its ship. The method no longer always makes a hub, so I'm renaming it `EngineerScreens`, because the screens are what it always provides. The reactor and coolant screens are still added every time. Whether `Child` reuses an existing child or adds a duplicate still needs a look.

On the test side, the helpers that look up widgets, labels and the arrow texture go through `Hub.ScreenRootPanel` instead of `Hub.ScreenRoot`. That way they search the panel the hub actually draws into. A test should pin down that each ship's engineer screens report the ship's hub as their `MyScreenHubBase` and that they still set up and respond to input.